The meta tests drive achievements, mail, login bonus, avatars, story and treasure boxes from the home map, but two things have no coverage. The album flow after a won level is untested: the album tasks should update, the "piece earned" popup should appear, and its button should open the album with the new pieces counted. Nothing checks that features stay locked before the first clear either. Also, looking up an album's empty slot logs a "not find task item" error every time, which is noise for a normal case. Both flows should be pinned by tests and the spurious error should stop.

The tests reach the home map through a start helper. ClearLevels writes a LevelData for each level with 1000 points and 3 stars, then runs the picture-book unlock check. For album 1, the tasks I want to hit are "score 5000", "3 stars" and "pass 3 levels". With 1000 points the score task can never complete, so the seeded clears have to score above 5000. I'm raising the helper to 6000 and keeping 3 stars. Other tests also use ClearLevels, and they probably don't depend on the exact score, but I still need to look at each one. There is also a leftover summary comment near the top that documents no member, and I'm removing it. The class summary should now mention the album.

For the album test I clear two levels, set levelListService.currentLevelIndex to 2, and raise the TaskRefshArg event with isWin true, which is what the victory view sends. After a short wait, the test should pin four things. Task item 1's currentValue is 1. Task 1 is not yet complete. newTaskUnlocked for album 1 holds exactly 2 and 3. TaskGetView_UGUI is open. Then I click its GoCheak button and check that GameTaskView_UGUI shows contentDetail, that completeNum reads "2", and that the popup has closed. These assertions cover both the data update and the UI hand-off. A break in either one shows up here.

Opening the album walks its slots, and an empty slot has id 0. TaskItemConfig.GetTaskItem logs an error whenever the id is not in its dictionary, so every empty slot produces a false error. I could filter id 0 in each caller, but there are probably several places that iterate slots, and the config is the one spot that knows what ids mean. So GetTaskItem keeps returning null for 0 but logs only when the id is unknown and non-zero. I'll note this in its doc comment so callers know null is expected for empty slots.

The second test starts fresh with no levels cleared. It asserts that neither LoginBonusView_UGUI nor ContinousLoginBonusView_UGUI popped up. Then it clicks MapScreenView_UGUI.OnClickAvatarBt, expects no AvatarView_UGUI, and expects a PopupMessageView_UGUI instead. This pins the locked state from the player's side, and it complements the existing tests that unlock these features after clears.